In online mode, a reply from a biometric terminal is not handled as a ticket. Its type is looked up as a normal ticket type, the lookup fails, and the reply is only logged and rejected. Biometric readings should be verified like online tickets, so users identified by fingerprint get through.

Today the packet handler builds a ticket type number from bytes 5 and 6 of the packet. It keeps only their digits and looks the number up in Utils.DicionarioTipoBilhete(). A missing key throws KeyNotFoundException, which is caught, logged and turned into false. A biometric reply in online mode starts its ticket data with 13 at pacote[5]. That code is probably not a key in the dictionary, so these readings always fail. Adding 13 to the shared dictionary would change the type table for every caller, and the type number mixes in byte 6 anyway.

So I test pacote[5] == 13 before the lookup. In that case I route the reply to BilheteOnline.getInstance() and its Verificar. Every other first byte keeps the dictionary path and its exception handling. I still need to check that BilheteOnline.Verificar copes with the biometric layout. A test should pin down both paths. A packet with 13 at index 5 should reach BilheteOnline. A packet with an unknown type should still return false.